In the achievement check for the 04-02_CastleIndoor level, the local variable that holds the campaign's difficulty status is named `missionType`. This misleads anyone reading the condition that compares it against the Hard difficulty key. Give it a name that matches what it holds, with behaviour left exactly as it is.

The check reads the campaign entity's status value keyed by `GameLogicIDs.CampaignStatusValues.Difficulty` through `GetStatusValueOrDefault`, defaulting to 0f. It truncates that to int and stores it in `missionType`. It then increments the achievement when the level name is "04-02_CastleIndoor" and that value equals `GameLogicIDs.DifficultySettingsKeys.Hard`. The value is a difficulty, not a mission type, so the name suggests a different status is being read. A reader could think the wrong key is queried, or "fix" the key to match the name. Renaming the local to `difficulty` removes that confusion.

The rename is confined to the local declaration and its single use in the condition. The cast, the default, the level-name comparison and the increment call all stay the same, so nothing else in the file or project needs to change. The name looks like a copy-paste leftover, and similar checks elsewhere may share it, but that still needs a look and is not part of this change. A test should hold the current behaviour: the achievement increments only on that level at Hard difficulty, and not when the status is missing, where the value defaults to 0.